The reported database sizes undercount whenever a database has more than one data or log file. Each file currently loses its partial megabyte before the files are added together. For example, two data files of 100 pages each are reported as 0 MB instead of 1 MB. The loss grows with the number of files, so both the "MB" text and the plain byte count are too small for multi-file databases.

Sizes should be worked out from the total pages across all files of the given type, so the figure matches the real allocation. The calculation must also stay correct for very large page totals.

Right now the four size getters all follow the same pattern. They filter `this.Files` by `DatabaseFileType.Rows` or `DatabaseFileType.Log`. Then they sum `f.SizeInPages / 128` into an `int`, so the integer division runs on each file before the sum. The existing comment even says so: every file drops its partial megabyte. With one file, 300 pages give 2 MB, which is fine. With several files the remainders are thrown away per file, and the result can fall well short of the real total.

The fix is to sum the raw pages first and divide by 128 once. Summing raw pages instead of pre-divided megabytes makes the intermediate values 128 times larger. LINQ's `Sum` over `int` is checked and would throw on overflow, so I cast each `SizeInPages` to `long` inside the selector and hold the result in a `long`. I prefer this to summing into a double and flooring. Integer arithmetic keeps the whole-megabyte truncation exact and keeps the "{0} MB" output free of decimals. The byte-count getters still multiply the megabyte figure by `1024d * 1024d`. Their output therefore stays a whole multiple of 1 MB. I only reword the comment that credited this to the per-file truncation.

All four getters need the same change: the two for data files and the two for log files. Otherwise the text and byte forms would disagree with each other. The comments on the data getter also need updating to describe summing before dividing. The 300-pages example still holds. The guards that check for at least one file of the type stay as they are.

A test should pin down the multi-file case. Two data files of 100 pages each should report "1 MB" and a byte count of 1048576, where today they report 0. The same check applies to log files. A single file of 300 pages should still give 2 MB. A set of files whose page total exceeds the `int` range should produce a correct figure rather than throwing.